Endpoint integer values (volume, video input, audio input) and endpoint IDs are explicitly cast to uint each time they go to the host, the endpoint registry or the outgoing info messages. The casts hide type mismatches between these values and the APIs that take them. Values should pass straight through with consistent types, so that no conversion can silently change a value and any real mismatch shows up at compile time.

Right now UpdateVolume, UpdateVideoInput and UpdateAudioInput each take a UInt16 value, log it, store volume and video input, and call SendIntegerValue on the host with join indexes 8, 9 and 10, casting the value to uint first. The same cast pattern appears when the registry looks up an endpoint by UniqueId and when the modular, security and entry info messages are built from an endpoint's UniqueId or EntryType. Each cast exists because the types at the two ends differ. I would rather make those types agree where they are declared than keep converting at every call site. Explicit casts also stop the compiler from reporting a narrowing or signed-to-unsigned change, which is the risk I want removed.

So I drop the casts and line up the parameter and property types across the host interface, the registry and the message classes. I still need to check each of those declarations and every other caller. The gap in UpdateAudioInput, where the value is sent but never stored, is not part of this work. A test should send boundary values, 0 and the UInt16 maximum, through each of the three update methods and confirm they reach indexes 8, 9 and 10 unchanged. It should also confirm that registering a second endpoint with an existing UniqueId is still rejected.